When an album still's picture fails to load, for example because its copy in the download cache is damaged, opening that still full screen must not break the album. The still should open with an empty picture, and a tap should close it as usual.

The album test unlocks still 0/1 with StillCommand, opens it full screen and asserts that texture.mainTexture.name is "still_c0_1". It never tries a still whose picture fails to load. The voice drama and serial code screens read width and height from mainTexture straight after loading, which breaks on an empty result. The album's full-screen window probably does the same, and that code still needs a look and likely the same null guard.

To reproduce the failure I will reuse the cache-damaging step from AdvTests, pulled out into an internal static Damage helper. It writes a sound file into the download cache in place of the asset. Rewriting the data files with Play.WithData, as the menu tests do, fits less well here, because the still's name comes from the command, not from a data file. I damage "still_c0_1" right after Play.Home, before the still is loaded. I turn the test into a theory over damaged or not. It should check that the window still opens (bOpen), that mainTexture is null when damaged (hence ?.name), and that a tap still closes the window.